The save actions that post test records to the MES service (the PCBA, first test, load test, brake and protection test saves) always tell the operator "保存成功!" once the server answers, even when it answers with an HTTP error. A rejected or failed save therefore looks like a success, and test data can be lost without anyone noticing. Each of these saves should report success only when the server accepts the record, and show the existing failure message otherwise.

Each save handler serializes its model with JsonConvert, posts it synchronously via PostAsync(...).Result, and then shows "保存成功!" without ever checking the response. The comment in the PCBA save says this plainly: the success box appears for any completed response whatever its status code, and only exceptions reach the failure message. So a 400 or 500 from api/MESTest/SavePCBA, SaveFirstTest, SaveLoadTest, SaveBrake or SaveProTest is treated the same as a 200.

The handlers already route exceptions to a failure message, so the least invasive fix is to call EnsureSuccessStatusCode on the response right after the post. A non-success status then throws HttpRequestException, the success box is skipped, and the existing catch shows the failure. I could instead branch on IsSuccessStatusCode and show a separate message. That would duplicate failure handling in five places and could drift from what the catch blocks already show, so throwing is simpler. The comment above the PCBA call notes that .Result wraps exceptions in AggregateException with a generic message. EnsureSuccessStatusCode runs after .Result has returned, so its exception is not wrapped, and its message should carry the status code. I still need to check that each catch block is broad enough to catch HttpRequestException. I will also update the PCBA comment so it states the new behaviour.

Edge cases: redirects that HttpClient does not follow, and 1xx codes, also count as failures now. A 2xx response with an error in its body still shows success, because the body is never read. A test, or a manual check against a stub server, should confirm that each of the five endpoints shows success for a 200 and the failure message for something like a 500.